In ExploreScriptor, the "Explore_Treasure" command handler and the In/Out/Update branch further down use placeholder local names such as text, text2 and num. A reader cannot tell which value is the treasure object's name, which is the treasure rank, and which is the action word being matched. Clearer local names are wanted so the script command code is easier to follow and review. Behaviour must stay exactly the same.

Right now the "Explore_Treasure" branch stores "Treasure Box" in a local called text and uses it as the name of the new GameObject. It fills an int called num with scriptorVariableNumber.getInt() when that variable is not null, and otherwise leaves it at 0. It then casts num to EXPLORE_TREASURE_RANK when calling Explore_Treasure.Create. Lower down, text2 holds the string popped from m_script. That string is compared against "In", "Out" and "Update", and any other value returns -1. None of these names tells the reader what the value means, so I'm renaming them to treasureName, rank and action. Those names describe the role each value plays: the object name, the treasure rank, and the action word.

This is a rename only. The popString calls, the null checks, the default rank of 0, the addWaitAsync call and the fall-through between the comparisons all stay the same. The existing comments already describe rank handling and the In/Out/Update flow, and they read better against the new names. I need to check that nothing in these scopes already uses the names treasureName, rank or action, to avoid shadowing or a clash. I also need to update every use of the old names inside those blocks. Any remaining use of text or text2 would either fail to compile or, worse, pick up another variable of the same name. No behavioural test is needed. Existing script runs for Explore_Treasure and for the In/Out/Update commands should behave exactly as before.